The Inventor live link mishandles several cases. A part placed inside a subassembly is exported with only part of its placement: the translations of the subassembly and the part within it should be combined (in millimetres), and the same body should be recognised as unchanged on the next export. An edge picked while no selection is chosen in the dialog should start a new selection, and each exported selection should carry its identifier. Saving the model to another path should write a copy and leave the document's own file name alone. Tests should pin all of this down.

The current tests cover occurrences directly under the top assembly, a face picked into an explicitly created selection, and a save whose target path then becomes the reported file name: the old assertion expects `queryFeatureType("fileName")` to return the copy's path after `saveModel(copy)`. Nothing covers an occurrence that sits one level down, which is where I expect the transform and body-identity logic is probably wrong: likely only the leaf occurrence's own matrix is used, or the nested path is not a stable key, so the next export cannot match the body.

For the nested case I build Pin.ipt, place it in Sub.iam translated by 0,2,0, then place Sub.iam in Top.iam translated by 5,0,0. Inventor works in centimetres, so the composed transform in the exported text should read `1,0,0,50,0,1,0,20,0,0,1,0,0,0,0,1`. Two pure translations compose the same in either order, so this checks that both levels are applied and scaled, though not their multiplication order. I export twice into the same `nested.bin` ids file; the first export pins the transform and the second must report `UnchangedBodyId: `, which proves the nested occurrence gets the same identity across exports rather than a new one each time. The implementation has to compose the occurrence path's matrices and key the body on the full path; I still need to look at how the occurrence path is stored in the ids file.

For selections, the dialog currently needs `createSelectionBtn` before a pick lands anywhere. I want a pick made after `SelectionWindow.ClearSelected()` to create a new selection rather than be dropped or added to the last one. I pick `face.Edges[1]` so the new selection holds an edge, which also exercises edge entities. The export should then contain `SelectionId: Selection1.Sel.ipt` followed by a newline; asserting on `Environment.NewLine` pins that the id ends there and has nothing trailing. The existing `SelectionName: Inlet` and `FaceSel:` lines must keep passing.

For saving, `saveModel` to a new path should behave as a save-copy: it still returns 1, but the document keeps Block.ipt as its file name, so later saves and the model's reference to the Inventor file are not redirected to the copy. The empty-path case returning 0 and `close` returning 1 stay as they are. Other tests also move, for example the password-protected open in the one-window tests, but those are separate from what this file covers.